In the manager pane code that reads cable rows, each SecondaryMode value is parsed with a `(string)` cast wrapped around a `.ToString()` call. The cast does nothing, because `ToString()` already returns a string, and it makes the parsing lines harder to read. This happens in three places: when reading from the grid, from the application's result table and from the database dataset. I want that clutter gone, matching the same cleanup in neighbouring panes, with the parsing behaviour left exactly as it is.

In three places the code fills a cable data object. The sources are the grid rows, `managerApplicationManager.ResultTable`, and `selectInfo.DbDataSet.Tables[0]`. Each time it sets `data.SecondaryMode` with `Convert.ToInt32((string)x.ToString())`. The cast is an identity conversion on a string and adds nothing. The `IsBiDirection` line next to it already has no such cast. The code was simply written inconsistently; nothing is actually broken.

I will drop only the `(string)` and keep the `.ToString()`. I could instead pass the cell or column value straight to `Convert.ToInt32(object)`, but that is not an equivalent rewrite. The object overload goes through `IConvertible`, so a `DBNull` or a boxed non-string type would behave differently. A boxed double, for example, would be rounded instead of rejected as text. Keeping the `ToString()` keeps the `Convert.ToInt32(string)` overload. The comment already promises that a non-numeric SecondaryMode throws `FormatException`, and that stays true. A null `Value` in a grid cell still throws from `ToString()` just as before. The `(int)` unboxing of `CableMediaTypeEnum` is a real cast that can throw `InvalidCastException`, so I leave it alone.

The sibling panes get the same treatment for their redundant `(string)`, `(DataRow)`, `(UltraTreeNode)` and `(UltraGridCell)` casts. Those should be checked one by one, because not every cast in this area is a no-op. Any cast that changes which overload or which arithmetic is used needs separate thought. A test should pin down that SecondaryMode still parses numeric text and sorts lookback rows the same way. It should also confirm that non-numeric text still raises `FormatException`, and that `IsBiDirection` still accepts "True" or "False" in any letter case.